Several faults in the CRPC service need fixing, along with tests that pin each fix down.

- When two events on one object share an args type, subscriptions and notifications get mixed up between them.
- Unregistering an object leaves handlers attached to it.
- Post-processing actions queued on one thread are lost when a request on another thread finishes first.
- Each TCP send opens a connection and never closes it, so the receiver never sees the end of the stream.
- The parameter caster should reject -1 for `ulong`.

These cause lost or misrouted notifications, leaked handlers and skipped deferred work.

CrpcEvents stores subscriptions under their event-args type. When a client registers, it matches existing records on transport and object name only, not on event name. A second registration from the same client for another event with the same args type therefore just overwrites the handle of the first. Handler delegates are also cached per args type in a static map. The per-instance list records args types too, so a second event with that type on the same object never gets its own handler. RaiseEvent has no way to tell the two events apart.

Nothing ever detaches those delegates, so an object that is unregistered by name stays referenced through its events. The fix keys both the delegate cache and the per-instance map by EventInfo, and matches records on event as well. UnregisterEvent by object name then removes the delegates from the object.

To test this, I give the test Probe a second event, OnStopped, exposed as "Stopped" and sharing ChangedArgs with OnChanged. The test registers "Changed" with handle h1 and "Stopped" with handle h2. It fires Stop and expects exactly one notification naming "Stopped" with h2. It then fires Change and expects exactly one notification with h1. After WithService returns, which I expect unregisters the object, reflection on the OnChanged backing field of the kept probe must read null. That check confirms the delegate really came off.

Post-processing lives in a thread data slot named "post-processing". The finally block of the request path calls Thread.FreeNamedDataSlot. That frees the named slot for every thread, not only the current one. A request that ends on one thread can therefore throw away actions another thread has queued but not yet run.

The fix is to clear only the calling thread's data with SetData on the slot. The send path's catch block should clear it the same way, so that a failed send drops the actions instead of leaving them for the next request on that thread. The test has a worker queue an action and signal. The main thread then runs an Echo request to completion, and the action must not have run yet. Finally the worker runs its own Echo, and the counter must be exactly 1. That catches both the old loss and any leak of the action to the wrong thread.

ClientTransportLayer's TCP Send opens a fresh socket through ConnectSocket and sends the buffer in one call, but never disposes the socket. Keeping the one-connection-per-send design, the fix wraps the send in a using block, and the comment should say the connection is closed after the send. The test starts a TcpListener on an ephemeral loopback port, calls Send with "hello", accepts the connection and reads it with StreamReader.ReadToEnd. ReadToEnd only returns once the peer closes, so an unclosed socket shows up as a failure. I set a receive timeout of 5000 so the test fails rather than hangs.

Lastly, I add a `ulong` case with -1 to the caster's out-of-range theory. A negative long must be rejected as invalid params rather than wrapped to a huge value. The caster itself probably needs a matching check, which I still need to confirm. The file needs System.IO, System.Net and System.Net.Sockets for the new tests.